Each module's EF Core context (credit analysis, credit tool, questionnaires) repeats the same OnConfiguring and OnModelCreating overrides that call shared static helpers in Dal. A new context can forget one and silently miss the PostgreSQL setup or the lower-case naming. The shared setup should be inherited once rather than copied.

Today Dal holds two internal static helpers. Configure calls UseNpgsql with the connection string, and NameInLowerCase walks the model's entity types to name tables and columns in lower case, as the schemas write them. CaEntities, CreditToolEntities and DotaznikyEntities each derive straight from DbContext and override both hooks only to forward to these helpers. That is the same boilerplate three times. Nothing makes a context call the helpers, so a missed override fails only at runtime, with no provider configured or with wrong table names. An abstract base context that owns both overrides gives every module the behaviour just by deriving from it.

I'll put the base next to Dal in the CreditAnalysis DAL namespace. Because it is public, the other modules can derive from it. They already import that namespace. Inside the base I reach the connection string as Dal.ConnectionString. The three contexts then drop their overrides and derive from the base. Any context that later needs its own model setup must call base.OnModelCreating, or the lower-case naming is lost. A test should show each context still maps to the lower-case tables, for instance the credit-analysis tests inserting into basicinfo and zadzakvyr and reading the results back through the contexts.